The main-window tests are fragile and do not check enough. The program is left running after each test, so one test can leak into the next. The add-contact test assumes the protocol box already shows TEST. Once another protocol such as ICQ is installed, that assumption breaks. The test also never checks that a non-numeric ICQ number is rejected. The update-check test invents an install id and accepts almost any install count, so a client that re-registers would still pass. The tests should stay reliable no matter which protocols are installed, and they should really confirm that a current client keeps its id and stays quiet.

Today `MainWindowTests` never stops the program it starts, so each test relies on the next `Boot.Start` to clean up. I want every test to end with `Boot.Stop()`. Making the class disposable does that in one place, and xUnit runs it after each test.

In the add-contact test, the first check asserts that the protocol combo's `Text` is "TEST". That only holds while TEST is the sole or the first protocol. When ICQ is present, the preselected entry can be something else, and the test fails for a reason unrelated to adding contacts. So I will assert only that "TEST" is among the combo's items. Then I set the text to TEST on the UI thread before entering "999". I also set it again before the duplicate "111" attempt, since the reopened dialog may not keep the earlier choice. When `Global.InstalledProtocols` contains "ICQ", I will also exercise that path. I select ICQ, enter "abc", and expect a box saying "An ICQ number has digits only". Then I close the window with INTF_CLOSEWIN. The later count check of two contacts then also confirms that the rejected entry added nothing.

The update test currently takes `W.Web.Installs.FirstOrDefault() ?? "1"` as the id. That id may not be a real install at all, and it counts installs only after `W.Start`. Its `<= Math.Max(installs, 1)` check would tolerate one fresh registration. Instead, I will register an install myself through the fake server's checkinstall.php. I take the id before the first '|' of the reply and read the install count before the program starts. Then I can assert that `update_id` is unchanged and that `W.Web.Installs.Length` equals the earlier count exactly.

The "no update offered" check runs right after `update_vers` appears, so a prompt raised a moment later could slip past. A short sleep before inspecting `Boot.Boxes()` gives a late box time to show. A polling wait would suit a condition expected to become true, but here the claim is that nothing appears, so a fixed pause is the simpler option. Each test should leave the program stopped. The ICQ branch should pin the exact validation text, and the update test should pin exact equality of the install count.